The brokerage settings form refers to a simple multi-select member of VelnoMex.CGrid's enuMultiSelect by a name that no longer matches the enum, so the project will not compile. The brokers grid should keep its simple multi-select behaviour under the enum's current naming.

frmBrokerageSettings builds moGridBrokers as a VelnoMex.CGrid over tdbBrokers, passing VelnoMex.CGrid.enuMultiSelect.enuMultiSelect_SIMPLE. Other forms name the same setting with the newer spelling: frmPlaybackBookmarks uses enuMultiSelectSimple, and ctlAlerts uses enuMultiSelectSimple and enuMultiSelectExtended. The enum now appears to settle on enuMultiSelectSimple and enuMultiSelectExtended, and the older spellings probably no longer resolve. I could add an alias member to the enum so this call compiles as it is. That would keep several names for one value, and the other forms are already moving to the single spelling, so I would rather update this call.

The fix is only the member name. The tdbBrokers grid, the False argument, the LoadGrid call before it and the marquee and column-select settings after it all stay as they are. What still needs a look is whether any other caller uses the old underscore name. A build catches any that remain. A quick check should confirm that the brokers grid still allows simple multi-selection.